In non-combat rooms such as the shop, the exit buttons appear as soon as the room starts, before the avatar has finished arriving. Showing them that early hands the avatar back its controls while they are meant to be paused. The exit should open only once the avatar has actually landed in the room.

When a room starts and is not in combat, the start method calls ActivateEndButton right away and returns. The avatar is probably still entering at that moment with its controls paused, and showing the exit buttons gives those controls back too early. Combat rooms avoid this because they open their exit only after the fight is cleared, next to SpawnRoomLoot. The avatar script already raises an onRoomArrival event, so I subscribe a handler to it in place of the direct call. The handler unsubscribes itself first and then calls ActivateEndButton. Unsubscribing matters because the event fires again for later rooms and must not reopen this one. Adding a delay or polling the avatar's state instead would just guess at the landing time.

The class comment needs updating to say that other rooms open once the avatar has landed. A test should check that the shop's exit is not available until the avatar arrives, and that a scripted run can still leave the shop and go on to the card table.